Starting a new job from inside a job engine's Completed or StateChanged handler corrupts the bookkeeping of both jobs. The finished job can have its progress reset to 0. The newly started job can be marked Completed before it has run, or lose its updates because the engine drops it as the current job. Chaining jobs from these events is a natural pattern, so each job should end up with its own correct final state and progress.

Right now Start resets Progress to 0 before it assigns currentJob. Progress writes through to the current job, and the worker only clears currentJob at the very end of its wrapper. So when Start is called from a Completed handler, the reset lands on the job that just finished, which is the opposite of what the comment claims. The worker also sets State to Ready before it calls OnCompleted, and that state change can start the next job. OnCompleted then calls UpdateJobState, which probably targets currentJob, so it marks the new job Completed instead of the finished one. After that, the final currentJob = null clears the new job as well.

The fix is to stop reading the shared field for things that belong to the finished job. I pass the job as the state argument to ThreadPool.QueueUserWorkItem. OnCompleted takes that job and sets JobState on it directly, if it is a JobBase; other IJob types are simply not marked. At the end of the run I clear currentJob with Interlocked.CompareExchange, only if it still holds that job, so a job started in the meantime is kept. This also covers the error path, where State goes to Ready after OnError. In Start, I move the Progress reset to after the assignment.

The test should start a second job from either Completed or StateChanged once the engine is Ready. It should then check that both jobs finish with JobState Completed and progress 1.